The command parser in this positioner code splits many plain assignments across two lines, with the target name on one line and "= value" on the next, sometimes with uneven indentation. This makes the parser hard to read and review, and it is easy to misread which variable gets which value, especially in the error-flag handling. One comment about the acceleration bounds also reads like a half-finished question to itself. Please tidy this so each assignment sits on one line and that comment says plainly what happens. Command handling and responses must not change.

The parser resets and sets a group of flags, including azimuth_error, elevation_error, argument_error, ele_exe_error and azi_exe_error. It also assigns targets such as azimuthTarget and elevationTarget, parsed values such as pos, setting_value and tmp_float, and device identity fields such as material_number and positioner_device. Throughout, the variable name stands alone on one line and the "= value" follows on the next. The continuation indentation varies. Most lines line up with the name, but a few are pushed further right, such as the default case's positioner_device and one argument_error reset with a single extra space. C# ignores that whitespace, so it compiles and runs as intended, but a reader scanning a branch like the -997/-998 result mapping has to join every pair by eye.

There is no functional defect. The problem is readability and the risk of misreading during review. In branches like the azimuth and elevation target range checks, the value assigned and the return that follows are the whole point of the branch. Splitting the assignment makes the "set flag, return 0" pattern look longer and less uniform than it really is. The acceleration comment near azi_Maxi_Acce has the same kind of problem. It reads "0.1 is rejected by acc > 0? No, 0.1 passes..." and leaves the reader to sort out the self-correction. The actual rule is in the condition. The value must be at most the max acceleration and greater than zero, and Math.Max then raises it to the minimum. So the comment only needs to state that 0.1 passes and is raised to 0.2 deg/s² for PTTR.

I'll join each split assignment onto one line at the indentation of the statement it belongs to. That covers the flag resets in ResetInternalErrorFlags, the data and words assignments at the top of parsing, the four switch cases for PTTR, P3DB, P3DR and the default, the result_inner/result_outer and pos_axis_* query results, and the move_settings_outer / move_settings_inner3 constructions. I considered running an automatic formatter over the whole file. I'll keep to these assignments instead so the review stays small and no unrelated lines move. Things like the unbraced if/else around elevationTarget = 0 stay as they are apart from the join.

The edge cases are purely textual. I have to keep each right-hand side exactly as it is when joining. This matters most for the long ones, like the Math.Round cast on setting_value, the string.Format calls for positions, and the ternaries on MvCmdSts == 129. I also need to catch the irregularly indented continuations so none are left behind. No string literal crosses a line, so joining cannot change any message or value text. Comments sitting between statements, such as the ones about splitting on space and colon, stay where they are.

Nothing else in the project needs to change. Only this file is touched, and no identifiers, signatures or public names change. Callers that send commands and read back "1", "0", "-997" or "-998" see the same strings.

A test doesn't need to assert anything new, but it should pin behaviour. Sending the same set of commands before and after should give identical replies. Those commands should cover target set inside and outside the azimuth and elevation borders, a line with an unrecognised axis that sets argument_error, speed and acceleration setters including a small acceleration such as 0.1, and the status and position queries. The reply for each command, and the error flag left set for the later result query, should match exactly.